The material wrapper type and its members have opaque two-letter names (SM, VB, CC, EC, BC, RB), and so does the font material base (YD). Every call site is hard to read. The material abstraction should have descriptive, self-explaining names throughout the runtime, so that contributors can follow material handling without guessing what each member does.

Today the DB overloads in this helper class take an SM and forward its VB, which is the underlying Unity Material, to the DB overloads that take a raw material. Other files use the same wrapper the same way. MEB and the KEB interface pass an SM into CB. UD exposes an SM-typed MR setter that assigns VB to every child MeshRenderer. The text material classes (QYB, XYB, UYB, TYB) hold an SM, call CC, EC and BC to set floats, textures and colors, and call RB to retain it. None of those names says what it does, so I am renaming the type and its members instead of adding wrappers or aliases. Aliases would leave two vocabularies side by side.

The rename has to reach every caller at once, or the build breaks. That covers the KEB signature and its implementers, the UD constructor, LR and MR, the pool call PM.AB with its generic argument, and the overrides on the font base. The doc comment on KEB names SM, so it changes too. Behaviour must stay exactly the same. A compile of the whole runtime is the main check. A test could confirm that DB with a material handle gives the same result as DB with its Material, with and without a path.